Every time a bitmap drag cursor is built, the GDI bitmaps used as mask and colour for the default and "no-drop" icons are never released. Repeated drags slowly leak GDI handles until the process hits its limit and drawing starts failing. Those bitmaps should be freed.

The BitmapCursor constructor fills two icon info structures, iconInfoDefault and iconInfoNo, each holding an hbmMask and an hbmColor handle, then calls Create() to build the icons. Where those handles come from still needs a look, but they are probably from GetIconInfo or Bitmap.GetHbitmap. Either way, the caller owns them. Only DestroyIcon is imported, and that frees the icons, not these four bitmaps, so each construction leaves four GDI objects behind.

I'll import DeleteObject from gdi32 and free the four handles right after Create() returns. That is safe because CreateIconIndirect copies the bitmaps into the new icon. It is worth confirming that Create() does not read those fields again later. Calling DeleteObject on a zero handle just returns false, so a missing colour bitmap does no harm. A test should build and dispose many BitmapCursor instances and check that the process GDI object count stays flat.